The diagnostic logger is called through single-letter methods such as `e`, `A`, `B` and `D`. At a call site these names say nothing about what the call does. Failure messages in the party map convergence test paths are logged through one of these opaque calls. We want these log calls to use descriptive logger method names, so the test and diagnostic code is readable and maintainable. The logged text should stay the same.

In the map convergence test code, when `SetDoNotMakeNewDecisions` throws, the catch blocks log a message through `DiagnosticLog2.e`. This happens in the PartyMapConvergence prepare path, the PartyMapLordConvergence prepare path and the live move path. The message holds the party's `StringId` and the exception message. The name `e` says nothing about the call, and the other call sites around the project have the same problem with `A`, `B` and `D`. This is a naming and readability problem, not a behavior bug. I'm moving these plain-message calls to `WriteLine`, which the logger now uses for a single-string line. `Write` is kept for the overload that takes a `SlotKind` plus a message.

I considered leaving a thin alias named `e` so nothing has to move at once. That would keep the opaque name alive and invite new uses, so I'm updating every caller instead. The three catch blocks here keep their message strings exactly as they are, and the control flow around them is unchanged: each is still followed by `SetVisualAsDirty`. I still need to check that `e` did the same thing as `WriteLine`, meaning no extra prefix or error-level routing. If `e` added anything, the output would change, and log parsers or tests that match these strings could break. The build is the main test, since any missed caller of the old names will fail to compile. A quick run of a convergence test should also confirm the failure lines still appear in the diagnostic log.